When a template file is reloaded in the book designer, only its thumbnail image gets refreshed. The stored template data and the template list keep the old version, so re-sorting or rebuilding the list brings back the stale template. Reloading should fully replace the template everywhere it is kept.

Right now, when the method finds the first list item whose file name matches, it sets the image source to the new bitmap and invalidates TemplateListBox. It also overwrites the entry in dicTemplateName2Image, so a rebuild shows the new picture. But dicTemplateName2Data and TemplateList still hold the old data object. Anything that sorts or rebuilds from those collections therefore goes back to the old template, even though the thumbnail looks current. The freshly read tdata probably has no FileName set either, so I have to copy fileName onto it before storing it.

I look up the old data object in dicTemplateName2Data and find its index in TemplateList by reference with IndexOf. I replace it in place so the list order stays the same. If IndexOf returns -1, I still update the dictionary. Everything sits under a ContainsKey guard, so a missing key does nothing. A test should reload a template, then sort and rebuild, and check that the new data is shown and that its FileName is set.